The desktop head of Rentetra can only register the platform classes and exit. It cannot actually start an app and let someone use it. What is wanted is a way to run a Forms app the way the phone head did: start the app, show its top page as text, and accept commands until quit or end of input. This should be testable with scripted input and captured output. Until the app itself is in the build, running the head should fail with a clear message.

Today Main calls RegisterPlatform and returns 0. Nothing initialises Forms, creates an Application, calls OnStart, or shows anything, so the head does no real work yet still reports success. I want a public Start that takes an app factory, an input reader and an output writer. It will call FormsHost.Host.Init, then RegisterPlatform, then hand a TextScreen a callback that creates the app and sends its start. The app is created inside that callback rather than beforehand so that it is built and started on the screen's main thread. Passing a factory instead of a concrete app keeps Start free of the app project, which is not in the build yet. For that reason Main prints "App is not in the build yet." to stderr and returns 1 instead of claiming success.

The test should drive Start with a small NavigationPage app. It should pin the exact text of a page (title line, toolbar, numbered entries and buttons), show that typing and tapping push a new page, and check that back returns. It should also pin that an alert is rendered and answered, that quit stops the run, and that the final screen reflects the answer.